Item input handling currently passes raw integer action ids around, which makes the checks hard to read and easy to break when input actions change. Item code needs readable names for the actions it reacts to, each tied directly to the control schemes' input action values.

The item class's input helpers, such as IsInstantEquip, take a plain int action, so every comparison depends on a bare number whose meaning lives only in InputManager.GameInputAction. I want a nested enum on the item class whose members are cast straight from GameInputAction values: Select, DoubleTapFleetTab, PickUpModule, DragModule, InstantEquipItem, CancelShowInfo and CancelInstantEquip. The names follow item wording rather than module wording. Mapping the double click to DoubleTapFleetTab looks odd, but that is the value the schemes raise, so I keep it. I prefer this to copying numeric constants into the class because the values can never drift from the input manager.

Naming the enum Action clashes with System.Action wherever both are in scope. Files that use System.Action delegates then need an explicit alias, and other users probably need the same check. A test should pin down that each enum member equals its GameInputAction counterpart, and that those files still build.